When an actor is resumed and its newest pending layout intent is the gambler's corner (layoutRuby20), the pose passed in by the caller is used instead of the target recorded in that intent. A resumed Ruby20 layout should always land on its own retained target, whatever pose the caller supplies.

At present, once the newest intent folder turns out to be "layoutRuby20", the code calls ApplyServiceLayout with the caller's `at` and `rotation`. So a resume lands wherever the caller happens to point, not where the Ruby20 layout originally recorded. The companion resume path in the other file carries the same defect, and its comment states the rule: a Ruby20 intent resumes with its own retained target. Both paths need the same fix.

The newest intent is already loaded in `newest`, so I read its "target" node with ReadLayoutPose into a local position and rotation and pass those to ApplyServiceLayout. I leave the done-file check, the layout-20 marker guard and the later paths alone. A test should resume a Ruby20 intent with a deliberately different pose and assert that the actor ends at the stored target. It should also check that a malformed or missing target fails loudly and does not fall back to the caller's pose, which probably depends on how ReadLayoutPose handles null.